The level remap tool has no test for what it does to walls. When a user picks a level, anything based on it should move to the next level down, and its base offset should rise so the wall stays at the same height. A top constrained to a different level, and that top's offset, should stay as they are. Without a test, a change to the tool could quietly shift walls in real models, so this behaviour needs to be pinned down.

Only a test is needed; I am not changing the tool. The remap lives in `Realtime.Revit.Toolkit.LevelTools` and is reached through `LevelRemap(doc)`. It is probably not public to the test project, so I will load the type from the `StartMeUp` assembly by name, create it with `Activator.CreateInstance`, and call the method through reflection. The level pick will come from a queued answer on `Selection.Answers`, which the test double for Revit's selection probably reads in place of a real prompt.

I will use four levels at elevations 0, 4, 10 and 20. The wall is based on the level at 10 with a base offset of 1, and its top is constrained to the level at 20. Picking the level at 10 should move the base to the level at 4, the next one down. The offset should become 1 + (10 − 4) = 7, so the absolute base stays at 11. The level at 0 must not be chosen, because "next down" means the closest lower level, not the lowest one. The top is the case most likely to break: a remap that moved both constraints, or adjusted both offsets, would still pass a check on the base alone. So I also assert that the top constraint is still the level at 20 and that its offset is still 0, which confirms only the moved constraint's offset changes.